A file descriptor can be turned into a virtual path string, but nothing turns that string back into a descriptor. Callers that get such a path back from the UI need a descriptor carrying the same name, size, date, parent directory and flags. Otherwise they have to rebuild it by hand.

Right now GetVirtualPath builds a string from a "#0#" or "#1#" folder prefix followed by EncodedData. EncodedData is probably the Base64 of the descriptor's fields joined with '|'. IsVirtualPathAFolder already reads the prefix, but nothing reads the rest back. I'll add a LoadFromVirtualPath method on the descriptor itself so the decoding sits next to the encoding. It skips the 3-character prefix, decodes the Base64 with ASCIIEncoding, and splits on '|'. Then it fills m_bIsFolder, m_nSize, m_dtDate (from ticks), m_strEnumerator, m_strParentDirectory, m_strName and m_bRequired, in that order.

That field order has to match the encoding exactly, and I still need to check it against the code that builds EncodedData. One weak point is that a '|' inside a name or directory would shift every later field. Bad input is another: a malformed string will throw from the Base64 decode, the parse calls or the array index. I'll let those exceptions propagate rather than hide them. A test should round-trip descriptors, both folders and files, including a large size and a specific date, through GetVirtualPath and LoadFromVirtualPath, and check every field.